In the Düzenle screen, a second delete without tapping a row again removes the wrong record. After a rebuild the grid shows row 0 as current, but the list still points at the record it had before. The user sees one row marked and a different one deleted. The delete should act on the row the grid marks, with the list and the device store agreeing after each delete.

YenidenBagla unbinds the grid, runs the list change, then sets grid.DataSource back to the source. This works around two Mono faults: a read-only DataGrid fails when its list goes from empty to filled, and it keeps its current row past the end when the last row is removed. The fresh binding has a side effect. It resets the grid's CurrentRowIndex to 0, while the binding manager's Position stays wherever the list put it after the removal. So after the first delete the grid marks one row and the list points at another, and a second tap on Sil deletes whatever the list's position holds.

The fix belongs in the finally block, after the rebind. I look up the BindingManagerBase for the source and DataMember through grid.BindingContext, and set CurrentRowIndex to its Position. That makes the grid follow the list, not the reverse. I guard it on Count > 0, because with an empty list there is no row to select. Putting this in YenidenBagla covers every form that uses it. A patch inside FrmDuzenle's delete handler would fix only that one caller.

The test adds three Eksik records and opens FrmDuzenle("Eksik"). It sets CurrentRowIndex to 2, then clicks menuSil_Click twice with no tap in between. It then checks that only AAA1 is left, both in bsDokuman and in EksikDal's unsent list.